The PrintPoint-family clock tests exercise fingerprints but not face templates. A long face template needs to survive a full round trip: included for a worker, returned intact by an inquiry, then excluded. Face enrolment should be covered the same way fingerprints are.

Today the test branch includes a fingerprint, inquires it back, checks the PIS, data and type, and excludes it. Face templates get no check at all. I'm giving faces the same sequence, using a 2200-character template of repeating digits. A template that long probably spans more than one protocol frame. If anything truncates or reorders it during the round trip, it will fail an exact equality check.

The test uses Pis2 rather than Pis so it can't collide with the fingerprint record. It should pin down three things: the message from InquiryFace with InquiryFaceType.All is valid, its FaceDataTemplate equals the sent string exactly, and ExcludeFace leaves the simulated device's Faces collection empty. Supporting this probably means adding IncludeFace, InquiryFace and ExcludeFace, plus PrintPointFaceTemplateMessage, to the library and the device simulator; those still need a look. The example program gets a matching call in its "templates" job so callers can see how face enrolment is used.